The options dialog panels build their layout through two overlapping sets of helpers. Some calls go through convenience wrappers on the options panel base class, such as adding children, headings and vertical centring. Others call the shared control factory and the fluent extension helpers directly. The duplication makes the base class harder to maintain and lets the panels drift apart in style. The base class should carry only what is specific to options panels, and every panel should use the shared helpers. The Web Proxy panel must look, search and behave exactly as it does today.

The Web Proxy constructor leans on the base class in several places. It calls AddChildren without a receiver, so it resolves to a base-class instance method. It builds the "Address", "Authentication" and "Options" headings through an inherited InternalHeading wrapper, and it wraps the test-result label with an inherited VerticallyCentered(...) call. Its two checkboxes, "Disable Expect-100-Continue" and the MSAL proxy option, pass only a caption to NewCheckBox and rely on a default for the second argument. Once the base-class wrappers are gone, none of these calls will resolve. The fix is to point each one at the shared equivalent. ControlFactory already provides InternalHeading, as the ControlFactory.InternalHeading calls in the NuGet and Results panels show. The child-adding and centring helpers are used fluently elsewhere, for example on the StackPanel here.

Because extension methods need an explicit receiver, the bare call becomes this.AddChildren. The label becomes new Label().VerticallyCentered().SetMargin(left: 4). I need to confirm that VerticallyCentered is generic and returns the same control type, so that lblTestResult still receives a Label. For the checkboxes I'll pass false explicitly rather than keep a default on NewCheckBox. My guess is that the second parameter is losing its default, and stating the value at each call site is clearer. I still need to check that false matches what these two checkboxes started with before, so their initial state doesn't change. Their real values are probably loaded from settings elsewhere in the panel.

The other panels need the same treatment: qualified AddChildren, callback parameter names, grid column definitions and unused usings. A test should confirm that the Web Proxy panel builds without error and has the same headings and search descriptions. The "417" keyword in particular must still match. The two checkboxes should start in their previous state, and the test-result label should stay vertically centred with its left margin.